On Mono, the chart control shows nothing on screen even though the data is loaded and it redraws. It should look the same as on .NET, with its border, legend, line and fill, so Linux and macOS users can actually read their readings.

CreateBackground builds ControlBackground as a 24 bpp bitmap the exact size of the control. It draws the border and background into it with smoothing off. OnPaint then copies the cached bitmaps into the double buffer with CompositingMode.SourceCopy and nearest-neighbour interpolation. Under Mono's libgdiplus, drawing a 24 bpp bitmap of exactly the control's size into the double buffer paints nothing visible. Separately, SourceCopy with DrawImage clears everything outside the drawn image. So there are two faults and both need fixing. Making the background 32 bpp RGB avoids the first. It has no alpha channel, so it stays opaque and keeps the look on .NET. For the second, OnPaint should use SourceOver everywhere except .NET, checked through OS.Runtime. That keeps the faster SourceCopy where it works.

A test should load a 0..10 V ramp and call Refresh. It should capture the control from the screen with CopyFromScreen, then check colours with some tolerance: the grey border and legend edge, white above the line in the middle column, the blue line, and the light fill near the bottom. Saving the image as PNG, BMP and JPEG is probably worth checking too, since the saved file likely comes from the same bitmaps. That needs a way to load data without touching the log list.